Looking up a keyframe by exact playtime sometimes misses a key that sits right on a frame. For example, a key on frame 7 of a 30 fps clip isn't found at 7/30 s. Lookups at frame-aligned times should find their keyframe reliably, and off-frame times should still return nothing.

GetKeyframeFromExactPlaytime currently computes the frame as playTime / (1f / FPS) and returns null whenever exactFrame % 1 is above zero. Float rounding breaks this. 7/30 s divided by 1/30 s comes out as 6.9999995, so the remainder is nonzero and the key on frame 7 is skipped. Callers then fall back to the earlier or later searches, which is not what an exact hit should do.

I'll multiply playTime by parentClip.FPS, which drops the extra reciprocal, and round the result to two decimals with Math.Round. That tolerates the float error of frame / FPS while still treating a real half frame like 7.5 as off-frame. Comparing against a fixed epsilon would also work, but rounding keeps the existing % 1 check unchanged. The doc comment needs updating to say "to a hundredth of a frame". A test should cover both cases: 7f/30f returns the frame-7 key and 7.5f/30f returns null.